The EA Enhancer view model no longer builds. Its parts declare the same state more than once. The hedge options, money-management settings, protection fields, busy flag and cancellation source each appear in more than one place, and unused chart and injector imports are left behind. Each member should be declared once and the view model should compile again.

The protection panel also needs to stay in step with its state. Button enablement, pane visibility and toggle labels should refresh when the file, recognition, output, preview, ledger filters or renewal fields change. Users also need a working Cancel for long-running operations.

The main partial of EaEnhancerViewModel carries a long run of [ObservableProperty] backing fields. They cover the hedge toggles _hopt1 to _hopt7, the hedge source text and output flags, _isBusy, _operationProgress and _bulkSuffix. They also cover the injector output flags, every money-management setting from _mmEnable through _mmDescMode, and the full set of protection fields: passphrase, identity, ledger, watermark, renewal and _mmOutputName. It also holds a plain _operationCts field. Other parts of the class declare the same concepts, either as ordinary properties or as fields. The protection part, for example, has its own _operationCts, IsBusy, ProtectionAccount and ProtectionIdentityLoaded. The source generator and the compiler cannot accept two members with one name across partials, so the class fails to build.

I will make this file stop declaring state that belongs elsewhere. It keeps only what it owns, such as _hedgeOutputText, _operationStatus, the bulk fields, _confirmTradeInjection, _mmDescPreview and _injectorOutputText. The imports for the code injector namespace and SkiaSharp go too, since nothing here uses them. I could instead strip the duplicates from the other parts, but the protection part is already giving up its hand-rolled auto-properties. Those never raised change notifications, so they cannot serve as the one source of truth. Each removed name still has to exist exactly once somewhere in the class. That matters most for _operationCts, which the protection part also drops. I need to confirm where it ends up declared before I rely on it.

Once the protection state is observable, its partial change hooks become the natural place to keep the UI consistent. Changes to HasProtectionFile and IsProtectionSourceRecognized re-query GenerateProtectionPreviewCommand and InjectProtectionCommand. Any change to HasProtectionOutput, in either direction, sets ProtectionOutputVisible to false. It also raises ShowProtectionSourceOutput, ShowProtectionOutputCode and ProtectionOutputToggleLabel, and refreshes the save, copy and toggle commands. Changes to the preview text raise ShowProtectionPreviewPane and HasProtectionPreview and refresh the preview copy and toggle commands. The ledger search and status filter both call RefreshProtectionLedgerView. A change to _mmOutputName calls NotifyInjectorOptionChanged.

The renewal hooks need care. OnProtectionRenewalExpiryChanged does nothing unless a renewal is pending. When one is, it clears ProtectionRenewalCode and _pendingRenewalRecord and raises HasRenewalCode, so a code shown for one expiry is never kept against another. OnProtectionRenewalLicenseTypeChanged looks up the record by Id with an ordinal comparison. If the record is missing or the new type is blank, it returns and leaves everything as it was. Otherwise it recomputes the expiry through ProtRenewalAutoExpiry from the record's stored timestamp. That assignment fires the expiry hook, which may already clear the pending code, and the handler then clears it again. The double clear is harmless, and I will note it in a comment.

For cancelling, CanCancelOperation requires both IsBusy and a non-null _operationCts. The CancelOperation command cancels the token and sets StatusMessage to "Operation cancelled.". The running operation is expected to notice the cancelled token and clear the busy state itself. Because the command's CanExecute reads IsBusy, something has to re-query CancelOperationCommand whenever IsBusy changes. The comment about creating a fresh token source when IsBusy turns true suggests that an IsBusy hook exists, and I need to check that it notifies this command.

Tests should cover several behaviours. Setting HasProtectionOutput true, then false, leaves ProtectionOutputVisible false and raises the dependent property names each time. A license-type change with a matching record rewrites the expiry and clears a pending code. A license-type change with an unknown Id or a blank type changes nothing. An expiry edit with no pending renewal keeps the current code. CancelOperation is disabled when not busy and, once executed, cancels the live token.